The obsolete "rehearsalStart" field in the contract role converter is typed against the raw contract engagement data rather than the converter model that every neighbouring field uses. So it probably does not fit into the field dictionary, and templates that still use the field do not resolve. It should work like the other obsolete fields, returning the first rehearsal date for the engagement's period.

The field list in ContractRoleConverter is a collection of DynamicConverterField<ContractEngagementConverterModel> entries that gets turned into a case-insensitive dictionary by name. Every other entry reaches the engagement through role.Data: for example, premiereDate reads role.Data.Role.Production.Premiere. The rehearsalStart entry is the odd one out. It is declared as DynamicConverterField<ts_DataContractEngagement> and reads role.Role.Production and role.Period directly. That generic argument doesn't match the collection's element type, so the entry probably breaks the build or the lookup. The fix is to declare it with ContractEngagementConverterModel and route the access through Data. That means role.Data.Role.Production.GetActivitiesByPeriod(role.Data.Period).
I'm not adding an adapter or a separate dictionary for ts_DataContractEngagement fields. The model already wraps the engagement in Data, and the sibling fields follow that pattern. The rest of the lambda stays as it is. It still falls back to "d" when the pattern is empty, and still returns an empty string when there is no FirstRehearsal. The Obsolete marker and its message also stay the same.

A test should render "rehearsalStart" for a model whose production has a rehearsal in the engagement's period and check the formatted date. It should do this with and without a pattern. It should also check that the result is empty when no rehearsal exists. I'd also check that no other field in the list still uses the raw type.